The item business-logic class in the POS data layer does nothing today. Every lookup returns null: branch prices, item numbers found by memo code, sub-number or barcode, item rows, item models and names, search tables. The minimum price is always 0. Every item number counts as existing. Building a sale line for an item always gives null. Because of this, scanning or typing an item at the till can never add a line to a sale. Price floors and gift flags are never enforced. The class needs to answer from the local item data so cashiers can ring up goods.

Right now every method in ItemBLL is a placeholder. GetBranchPrice, GetDataTable, GetItemNoByItemRem, GetItemNoByItemSubNo, GetModelByItemNo and GetItemNameByItemNo all return null. GetItemMinPrice returns the default decimal. IsItemNoExists returns true for any input, and SetSaleFlowLastName returns true without touching its argument. GetSaleFlowInfo, the method the sale screen relies on to turn a scanned code into a sale line, always returns null. So nothing can be sold, and nothing that checks price or existence means anything.

The fix is mostly to pass each query through to DBManage.LocalDal, which I expect already has matching item queries: BranchPrice_GetPrice, Item_GetItemNoByItemRem, Item_GetItemNoByItemSubNo, Item_GetDataTable, Item_GetItemInfoByItemNo, Item_GetMinPrice, Item_GetItemNameByItemNo, Item_GetDataTableByItemClsNo, Item_IsItemNoExists and ItemBarcode_GetItemNoByBarCode. I still need to confirm each signature. GetDataTableWithLimit and GetItemStockDataTable both become filtered searches through the Item_GetDataTable overload that takes a filter and a row limit. The stock table asks for 100 rows when aIsLimit is set and int.MaxValue otherwise. GetItemStockQty stays at 0 because the local database has no stock table; stock is queried at head office. I will say that in a comment so no one takes it for an unfinished stub.

GetSaleFlowInfo holds the real logic. It reads the item row, and if there are no rows it returns null so the caller can report an unknown item. Otherwise it maps the row with BllUtil.GetModelFromDataRow<SaleFlowInfo>. I could keep a separate branch-price lookup, but GetBranchPrice already exists. The simpler route is to have the row carry branch_sale_price and branch_vip_price columns and let them override sale_price and vip_price only when the column exists and is not DBNull. Then it fills in the sale details:
- branch number and quantity;
- source_price and source_vip_price taken from the effective prices;
- sale_money as price times quantity, rounded to 2 places, with source_money equal to it;
- sell_way "A" and oper_date set to now.

It then sets the display name through SetSaleFlowLastName.

SetSaleFlowLastName only fills last_item_name when it is empty, so a name the caller already set is kept. It uses the full name when isFullName is set or item_subname is empty, and the short name otherwise. It still returns true. It now reads the object, so passing null would throw; callers probably never pass null, but I should check.

For barcodes, when the barcode table has no match but the code itself exists as an item number, the code is treated as the item number. GetGiftFlagOfItemNo reads gift_flag from the model and returns null when the item is missing. I am also adding a constructor that takes a SaleBillInfo and keeps it in a field, plus an empty default constructor so existing callers keep compiling. The sale screen probably wants that shared bill later. The class now needs using System for DBNull, Convert, Math and DateTime.

Tests should cover these cases:
- Unknown items give null from GetSaleFlowInfo.
- Known items give the item's price, or the branch price when one is set, with sale_money rounded to 2 places.
- The source prices equal the effective prices.
- last_item_name follows the full-name and short-name rule.
- A barcode that is also an item number resolves to itself, and an unknown code gives null.
- IsItemNoExists returns false for missing items.
- GetItemMinPrice returns the stored min_price, such as 5 for an item inserted with that value.